The per-rank reward target arrays in Rank hardcode their length as 9 instead of following the rank count. If the number of ranks changes, these tables silently fall out of step. Their size should track the rank count so it stays consistent with the rest of the game.

Right now TARGET_SCORE and TARGET_KILL in Rank are each built with a literal length of 9 and nine initializer values of 100. The rank count probably already exists as RANKMAX somewhere in this class or project. The 9 here just repeats that value, so the two can drift apart without anyone noticing. This is the same kind of cleanup I'm doing in Data, where raw 3, 4, 0.08f and 1 become Plane.WEAPON_MAX, Plane.WT_TRAIL, Plane.Weapon.DELAY and TRUE.

I'll use RANKMAX as the array size and leave the nine initializer values alone. In C#, an explicit size combined with an initializer has to match exactly, and the size must be a compile-time constant. That only works if RANKMAX is a const, which I need to check. If RANKMAX is not 9, the compiler rejects the declaration. I'd take that error over a silent mismatch. The plane power table stays as it is, since it is deliberately shorter: levels from 7 up are not gated. A build is the real test here, together with checking that RANKMAX is 9.